Tests that simulate a fresh game launch still carry over the maintenance message from the last version file read by an earlier launch in the same test process. A new launch should start with no maintenance message, as a real new process does. Otherwise one test's version file can leak into the next and make a launch look like it is under maintenance when it is not.

The fresh-launch path in the test boot helper already deletes the persistent and temporary cache directories. It then nulls every non-readonly non-public static field of GlobalInitializer, AssetBundleResouces and PackageManager, and clears AssetBundlePackageResouces' preLoadResources dictionary. DownloadAndInitializeStatus is not part of that reset, so its static "message" field keeps whatever the last version file set. Since all tests run in one process, that value survives into the next "new process".

I could add DownloadAndInitializeStatus to the type loop. But that would null every static field on it, and I haven't checked what else lives there or whether it should survive. So I'll clear only the "message" field by reflection, beside the preLoadResources clear. I'll also extend the comment so the list of what a new process starts without includes the version file's values.

If the field is ever renamed, GetField returns null and the call throws, which is a loud failure rather than a silent leak. A test should boot once against a version file carrying a maintenance message, then launch fresh without one and assert that no maintenance message appears.